Losing a game never leads to the Rallara trainer prompt, so players who keep losing are never offered training help. Lost games should count toward that prompt, and it should appear over the lose screen on every third loss. The player must be able to dismiss it.

At present a Lose result in the game view model goes straight to OnWinOrDraw and nothing is counted. LoseViewModel has no tie to the trainer monitor, so the prompt never shows after a loss. I plan to call IRallaraTrainerMonitor.ProgressTowardsPrompt for each loss where the result is handled. I will also make LoseViewModel an IRallaraTrainerViewModel with a ShowProtocol of Once, and have PossiblyPromptRallaraTrainer show the prompt view model when ShouldPrompt says so. I count in the result handler and not in the lose screen, which keeps the counting separate from showing.

The UI test should pin down the behaviour from the outside. It starts a game, resigns and taps ok_button, at most three times, and stops early if the prompt is already up, because the count may carry over from earlier tests. The screen should then read "LoseView, RallaraTrainerPromptView". Tapping the negative button should close the prompt. No errors should be logged.